This test of dosing a sleeping dino between timer ticks reads the torpor field and the buffer timer, and toggles the narcotic, bio-toxin and ascerbic check boxes, through long, repeated `FindViewById` lookups with explicit widget types. It is hard to read and out of step with the shorter view and text accessors the test harness offers elsewhere. Bring it in line with those accessors without changing what the test does or asserts.

Right now every read goes through `app.Activity.FindViewById<…>(id).Text`. It is `EditText` for `editTextCurrentTorpor` and `TextView` for `textViewBufferTimer`, and the check boxes are reached as `FindViewById<Android.Widget.CheckBox>(box)`. The lookups appear in the first wait, inside the `app.Host.OnUi` block, and in the polling lambda passed to `app.Until`. Nothing is broken. The noise hides the test's intent: queue one dose of each kind between two ticks, then wait for torpor to move off the value captured after giving.

I'll use the `app` wrapper's `Text(id)` for every string read and `View<CheckBox>(id)` for the check boxes. Text reads no longer care whether the widget is an `EditText` or a `TextView`. I'm not adding new helpers here, since the wrapper probably already has these. I'm leaving `app.Activity.btnGiveNacroClick(null)` alone because it's a handler call, not a lookup.

One thing needs a look. `Text` is called both inside the `OnUi` block and from the `Until` polling lambda. If `Text` marshals to the UI thread itself, calling it from inside `OnUi` must not deadlock or double-post. If it doesn't marshal, the calls from `Until` behave as the current direct reads do. Either way the test should still pin the same thing: torpor starts moving away from "3700", the value captured after the four doses, and the later torpor and buffer readings checked by the existing assertions. Those assertions stay as they are.